When a riser symbol (Strangsymbol) is selected in a drawing, nothing happens. A planner checking a riser cannot see which symbols on other floors belong to the same riser, and cannot see which floors it does not reach yet. The riser symbol also has no context menu and no localized type name. Selecting a riser symbol should show its links to the symbols of the same riser on the other floors. Deselecting it should clear them again. The floors with no symbol of that riser should be known. The studio's command tests should cover this on a small multi-storey building.

Today StrangEntity is mostly stubs. OnGotFocus and OnLostFocus are empty, and CreateEmptyTempLayer does nothing. GetEtagenOhneVerbundenesStrangsymbol and GetVerbundeneStrangSymbole return null, GetContextMenu returns null, and LocalizedEntityTypeName is null. So focusing a riser symbol draws no links, and asking which floors lack the riser yields nothing usable.

The plan is to make these methods do what their names promise. The other symbols of the riser are the StrangEntity instances in the document with the same StrangId, leaving out this one. The floors without the riser are the building's Etagen minus the floors that hold this symbol or one of its siblings. I find each symbol's floor from its position through Gebaeude.GetEtageFromPoint. The links are temporary CadLines on a dedicated layer, STRANG_TEMP. Clearing them means removing every graphic object on that layer, and OnLostFocus does that. Using a separate layer keeps the links apart from real pipe lines, so clearing touches only what lies on that layer. I also want the base class's context menu to be real, offering "Bauteil anbinden" through the ConnectObject command. Then StrangEntity can extend it with an entry that shows the links, instead of returning null.

There are edge cases to watch. Drawing the links should probably clear old ones first, so that refocusing does not stack lines. Floors with no riser symbol need to fall out of the set difference cleanly. I should check that Except works on EtagenEntity by reference, and that GetEtageFromPoint returns the floor that the test's heights imply. The riser must reach only the floors that have a symbol. While I'm in the base entity, MoveEntity should shift its connection points and the line ends that sit on them. That is related work, and this test does not exercise it.

The test builds three floors, each 3.0 high, at 0, 3 and 6 with width 20. It places two "001-2" symbols at y=1.5 and y=4.5 and gives both StrangId "S1". It then focuses the lower one. It should pin down three things. There is exactly one CadLine in model space. That line runs from (5,1.5,0) to (5,4.5,0). The top floor is the only floor without a symbol of the riser. The floors go in through the drawing's CadEntityManager from the service locator, so the Gebaeude sees them.